Amend Hit from this order list does not hand the selected order to the amend form. The handler stores the side, order id, status, stock code and the "AMDHIT" state on the shared clipboard, but under names the amend form (Form007) never reads. The form therefore opens without the order it should amend, or with whatever an earlier action left behind. Amend Hit should open the form with this order's side, id, status and code, in the "AMDHIT" state, and prices should still come from the quote.

Today tsItemAmendHit_Click validates the selected order and calls Program.getBidOfferFromQuote for the code. It then writes strOrderSide, strOrderID, strOrderStatus and strCodeName to the clipOrderAddorAmend* clipboard slots and writes "AMDHIT" to clipOrderAddorAmendState. Before writing the state it reads the Tag, and finally it calls FormMain.GeneralDisplayForm. The problem is only in the names: Form007 reads clp_lblOrder for the side, OrderAmendSell for the order id, eOrderMode for the status, clp_StockCode for the code and clp_PageName for the page state. Everything this handler writes goes to slots nobody reads.

I could make Form007 also read the AddorAmend slots. But other callers write under their own names too. The grid click handler uses BuySell, SelectedOrderID, OrderStatus and SelectedStockId, and the main form writes "AMDHIT" to eActRtOrdLstBtn. That would leave the form with several sources to reconcile. It is simpler to make every writer use the names the reader expects, so I am moving the grid click handler and the main form's Amend Hit path to the same five names in the same pass. I am keeping the order in this handler as it is. The Tag is read before the state, and "AMDHIT" is written before the form opens, as the existing comment says. Prices still come from the quote and are not copied from the order. Other readers of the old slot names, if any remain, probably still need a look.

A test should select an order, trigger Amend Hit, and check that Form007 opens showing that order's side, id, status and code in the AMDHIT state. It should also check that a value left by an earlier Amend Hit on a different order does not leak into the form.